When a display length is given for masking a patient's name, the masked value ignores it. Names of three or more characters always show exactly three, and a three-character name is shown in full. The given length should decide how much shows, always leaving at least one star.

Today the prefix length in this view model's masking depends only on the sign of setonlydisplayInfoLength. A negative value gives a third of the length, at least 1. A non-negative value gives 1 when the length divided by 3 is zero, and otherwise a fixed 3. The value itself is never read, so it acts only as a switch. A three-character name therefore keeps all three characters and gets no stars. I keep the structure of the conditional and replace only the fixed 3 with the given length, capped at patientNameLength minus 1. That honours the caller and guarantees at least one star. The short-name branch stays at 1, and the negative branch does not change.

One edge case is a limit of 0. Math.Min then yields 0, so the whole value becomes stars. I think that fits what the caller is asking for. The masking manager holds a copy of the same rule and has to change the same way, comment included, so both places agree. Tests should pin down several cases. "Johnson" with limit 2 gives "Jo*****". A limit larger than the name leaves exactly one star. A three-character name with a large limit shows two characters. Two-character names still show one.